When a player comes back to the main scene after the training battle, the course is resumed but its next step never appears. It should show once the battle page is up, after the battle result has been dealt with, so the new-player course does not stall.

Right now ContinuPlayerTraining sets TrainingEnable and calls Show only when display is true. With display false nothing ever shows the kept step. That is the path taken on return from the training battle, so the course stays silent. Showing at once is wrong, because the main scene first has to reach its page: after a battle that is the battle page, and results like the confirm dialog come first. So when display is false I start a coroutine on Main.Instance that waits each frame until PageManager.Peek() is non-null and its Name is "BattlePage", and only then calls Show. I skip it when Main.Instance is null so nothing breaks outside the main scene.

An edge case: if the battle page never shows, the coroutine keeps polling until Main goes away. That is probably acceptable. A test should load the main scene after a won training battle with the step set to "Step0_1". It should check that the result confirm button appears and the step moves to Step0_TextureDisplay1 without an AVG dialog. After tapping confirm, the "tap Team below." prompt with the arrow on the Team button should follow.